The configuration check on users has no test covering two refusals. A configuration with no administrator should be refused. An active user pointing at an inactive partition should be reported. Both need to hold so that a panel is never written with a configuration that locks everyone out or leaves keys on a dead partition.

Verification.CheckUser takes the user collection and the partition collection and returns a VerificatonArg with a result flag and a list of messages. I want a test that pins both rules it should enforce. I build two partitions, "1" active and "2" left at its default, and take one user from creators.UserCollectionCreator(noItem), marked active. With no administrator, result must be false and the only message must be exactly " Нет ни одного пользователя с правами администратора ! ", including the surrounding spaces. Comparing the whole message array makes sure no extra message appears.

Next I raise the user's LevelKBInd to LevelAccessView.Admin and expect the check to pass. Then I move the user to Part 2 and expect exactly "Активный пользователь 1 ссылается на неактивный раздел 2 (ключи)". Whether CheckUser already produces these texts still needs a look. If it does not, the test shows where it falls short. The sibling tests for the protocol and the tool jobs are separate work and do not touch this check.